The sheet type that other code now uses (Worksheet2, as in the drawing container and shape code) no longer matches what the cell border painter expects. The painter still talks to the old sheet type and its old row-height call, so it is out of step with the rest of the project and will not build. Bring the painter in line with the current sheet API so cell borders keep painting and clipping exactly as before, including the extra trailing row and column.

Today the painter asks the layout context for the sheet in both Paint and BuildBorders and keeps it as a BiffSheet. Other code already passes that sheet around as Worksheet2, for example the drawing container's sheet loop and the shape anchor's GetWorksheet. So the painter's locals have to become Worksheet2. The one row-height call the painter makes covers the extra row below the visible rows. It finds the next visible row after the last one, capped at 1048575, and adds its height. On the current type that height accessor is RowHeight rather than GetRowHeight, taking the same metrics and row arguments. Only the names change. The arithmetic on the running y and the exit once it passes clip.Bottom() stay as they are.

GetLeading and GetTrailing build a flat index into borders from the row times the column count plus one, plus the column. That column count comes through paneModel.GetCellLayout().Columns(). On that path the accessor I have to call is ᜄ(), whose name is unclear. The Bounds2 values used elsewhere in this file keep Count(). I still need to check that ᜄ() returns the same visible column count as Count(), because the comment warns that the stride must not differ between BuildBorders and Paint. If it returned anything else, every lookup after the first row would read the wrong cell's edges.

I am not redesigning anything here, such as caching the stride, because the aim is only to match the renamed API. Callers of GetSheet on the context probably need the same update, and I will check that. A test should render a grid with borders, a hidden row just past the visible range, and a clip that cuts through the last row. It should then confirm that edge positions and the extra row's height are the same as before.